This FastForward component class does not build. Its managed cleanup calls a routine for releasing unmanaged resources that does not exist, and it imports namespaces that probably are not in the project. It should compile and release its native transcoder process on disposal, without double-releasing it.

Today ReleaseManagedResources forwards to this.ReleaseUnmanagedResources, but the class has no such method, so the build fails there. The using directives for melveLia.Medulla.Service, melveLia.Medulla.System and melveLia.Mercalli.ServiceClr probably point at namespaces nothing in this project provides, or that the file no longer uses. I need to check that no type in the file relies on them before I drop them. The only native state I have to free here is mTranscoderProcess, an IMediaStreamTranscoder pointer. So I will write an unsafe ReleaseUnmanagedResources that checks it for null, calls Marshal.Release on it as an IntPtr, and then sets the field to null.

The null check and the reset let both cleanup paths call the routine, and let it run twice, without releasing the COM reference twice. I also add DisposeUnmanaged, which forwards to the same routine. Other code probably calls it under that name, which I still need to confirm. I am not adding a finalizer or changing how the field is set. A test should give the component a transcoder, dispose it, and check that the field is null and the reference count dropped by exactly one. A second dispose should change nothing.